The main menu scene leaves out several features that the game has: in-app purchases, Game Center achievements, and the letter spacing on the record label. The tests for these build loose objects by hand, so they exercise components that no player can reach. The main menu should own a purchaser, with buttons to buy the consumable, non-consumable and subscription products and to restore purchases. It should also offer achievement buttons to show achievements and to unlock "first_race", and the record label should be spaced by 10. That way the tests can drive the real scene.

Right now the main menu builder sets up the managers object (GameLogic plus the ads manager), the canvas with MainMenuScreen, the test-scene buttons, and the panels. It never creates a CompleteProject.Purchaser, never adds NativeGameCenterAchievements, and never puts LetterSpacing on anything. The purchase, achievement and spacing tests each create a bare GameObject with the component and call its methods directly. That proves the components work on their own, but not that the shipped scene contains them or wires them up.

I'll create the purchaser on its own "Purchaser" object next to the managers. I won't parent it under them, because the tests reach it through Purchaser.instance, so it only needs to exist. Under the menu I'll add a "Purchases" object holding four buttons that bind to the purchaser's BuyConsumable, BuyNonConsumable, BuySubscription and RestorePurchases. The tests click these as "Purchases/Buy…" and "Purchases/RestorePurchases", so the names must match exactly. Achievements get their own "Achievements" object under the menu, carrying the NativeGameCenterAchievements component. Its "Show" button calls ShowAchievements, and its "Unlock" button is a lambda calling UnlockAchievement("first_race"), because a plain method group can't carry the id. After the screen's fields are set, I'll add LetterSpacing to screen.record's object with m_spacing of 10. I'm setting the serialized field rather than a property, which matches how the other components in this builder are configured. The header comment also needs to mention the purchaser.

The tests change to StartTo("MainMenu") and then click. For the purchaser, they should check that each buy fails with PaymentDeclined when the store is unpaid, and that a paid store processes known products through Purchaser.instance. For achievements, the check becomes "GameCenter: first_race 100%" in the log, plus the progress percentages via Host.Find("Achievements"). For letter spacing, the test finds "Menu/Record", sets the font size, alignment and text, and expects shifts in steps of 2.

One thing to watch: the record label's font size and alignment come from the scene, so the spacing test has to override both before it reads the vertices. Adding the purchaser also means it initialises whenever the main menu loads. Other main-menu tests should still log no errors, which AssertNoErrors covers, but that is worth a look.